NaturalSortString behaves inconsistently. Two instances with the same text are not Equal, even though CompareTo returns 0 for them. Converting a null instance to string, or comparing against a null instance, fails. Equality and ordering should agree, and nulls should be handled predictably.

Right now the implicit string conversion dereferences nat.Value directly, so converting a null instance throws. That contradicts the comment in CompareTo(NaturalSortString). The comment assumes the cast yields null and hands that null to NaturalSortComparer.Default.Compare. In practice the call fails before it gets there, and even with a null string the comparer is not meant to take null. Equals calls Object.Equals(Value, obj), which compares a string to a NaturalSortString and is false for two instances with identical text. That is out of step with CompareTo.

I'll make the conversion return null for a null instance. Equals should unwrap another NaturalSortString to its Value, and still compare directly when obj is a plain string. In the typed CompareTo I'll return -1 for a null other, so null sorts after every instance; the comment says CompareTo(object) already orders null that way, which I should confirm. GetHashCode still needs a look to make sure it is derived from Value and stays consistent with the new equality. Tests should pin down several things. Two instances with equal text should be Equal. A (string) cast of null should yield null. CompareTo(null) should be negative. Equals with a matching string should stay true.